A new role no longer starts the way these scenario tests assume. Its bag now opens with the pets' 洗点符 as the first stack, ahead of 小红药, and holds five more goods than before. The role also probably starts with diamonds of its own, so the jewelry shop's locked fourth stand no longer refuses on a fresh role. Several bag, store, compound, life-skill and jewelry-shop scenarios now click the wrong grid and expect counts that no longer hold. They need to check the same behaviour again against the role's current starting state.

The bag/store scenario clicks the first cell of Bag-Grid-All and expects 小红药 there, used from 5 down to 4. The first cell now holds the pets' 洗点符: the BagUI screen test elsewhere already expects the selected item's Lab-content to read "清除宠物已加的属性点". So every click and assertion that means 小红药 has to target Grid[2] instead of Grid. That covers the use-then-sell click, the later put-into-store click, and the "Grid[2]/Lab-Count: 4" check. I keep the comments honest by noting that this is the second stack, after the pets' 洗点符.

The bag-size figures move with the extra goods. After 烟雾弹 is taken out, the bag reads 9/30 instead of 4/30. CompoundUI's TF-Bag reads 10/30 instead of 5/30, and LifeSkProduceUI's Lab-BagCount does the same. Those are the only numbers I change. Money, stamina and the counts of the items being worked on stay exactly as they were, because nothing about prices or recipes changed.

In the compound/equip scenario I also reorder the EquipUI assertions. InOrder checks sequence, so "Spr-Item-1/Lab-Count: [ff0000]0" now goes right after "== EquipUI" and "TF-Bottom/Lab-Money: 650" goes last. The cast-line labels and the 300-diamond open cost stay in between. This probably follows the order in which the screen prints those labels now. The values themselves don't change.

The jewelry scenario needs a real change in setup, not just new numbers. Its point is that the fourth stand wants 20 diamonds and a role without diamonds gets alert 166 and no confirmation. I don't drop that case or switch to a role that lacks diamonds. Instead I have the role spend them first. Screens.BottomMenu doesn't allow a detour, so I build the run with PlayerRun.Play from Sessions.ToMainScreen. The run opens Menu-603, goes to the Consume tab, buys 50 小红药 through Panel-alertBuy with the count typed into Input_num, and closes the shop city. It then reopens the menu and enters Menu-703 as before. As the comment says, 50 at 20 uses up the 1000, and bound diamonds don't count toward the stand. I assert "Label-Diamond: 0" next to "Label-Money: 1000", so the test proves that the refusal is about diamonds. The run used to end on the inlay click. Now it ends with a "print" so that its final state is captured in the output.

The other scenario files need the same treatment. The integral exchange's Lab-bagNum goes to 10/30. The sell-and-buy-back test now selects Item[3] on the sale tab before buying, so it again hits the 小红药 stack rather than the 洗点符. Its buy-back count becomes 9/30.

The edge worth watching is grid positions. Any other test that clicks the bare "Grid" or the first shop item while meaning a potion would silently act on the 洗点符. I still need to look for such clicks across the tests. The assertions should pin down three things: which item is selected by name, the exact bag counts against the 30-slot limit, and, for the stand, that Label-Diamond reads zero beside Label-Money's 1000 before the refusal.